The login page no longer builds against the updated security library, because the permissions-loading event it hooks around the security load has moved off the security manager class. The page's permissions-loading handler must stay attached during that load, so role checks after login keep working.

LoadSecurityAndCheckRoles attaches OnPermissionsLoading to VGSecurityManager.PermissionsLoading. It then calls VGSecurityManager.LoadSecurity with the user name, VGAuthenticationMode.Hashed and true, and detaches the handler before checking authorizationState.IsFailed. The library now exposes PermissionsLoading on VGSecurityManager.Runtime rather than on the static class, so the old subscription probably no longer compiles. The fix is to subscribe and unsubscribe through VGSecurityManager.Runtime. LoadSecurity itself still appears to be a static call on VGSecurityManager, so I leave it alone.

Both the += and the -= have to point at the same Runtime event. Otherwise the handler either never detaches or detaches from the wrong source. It is worth a look whether the detach should sit in a finally block in case LoadSecurity throws, but that is a separate change. A test should show that OnPermissionsLoading fires during LoadSecurity and is gone afterward.